There are three problems in the calibration and parameter loading code. If anything throws while the parameter file is being read, the reader is never closed. The gentler first-pass step for readings close to target never takes effect, so near-target channels still step by 0.025 rather than the smaller increment. The reference ratio on one branch is computed against the signal target instead of the reference target. The result is wrong drive adjustments. The wanted outcome is a reader that is always released and step and ratio logic that uses the correct targets and thresholds.

The loader reads the parameter file line by line, switching sections on headers and parsing tokens into m_CT7Params, and then calls sr.Close() before filling the grids. If Convert.ToDecimal or any other parse call throws partway through, that close is skipped and the file handle stays open. I want to wrap the read loop in try/finally so the close always runs, and the grids are still filled only after the whole file has been read. A using block would also work, but try/finally keeps the existing sr variable and the surrounding structure as they are.

In the first-pass drive adjustment, the branches test the looser threshold first: 0.7 of RefTarget or 0.75 of Target. Any reading above 0.85 also passes that test, so the deltaGain/6 branch can never be reached. The fix is to test the tighter 0.85 condition first and fall back to the 0.7/0.75 condition for deltaGain/4. The step sizes stay the same. I also need to update the comment so it mentions the roughly 0.017 step. A test should feed a reading above 0.85 of target and expect the /6 increment, and a reading between the two thresholds and expect the /4 increment.

Further down, the else branch sets r0 = Table_Ref[maxRun, ch] / Target. Table_Ref at column ch holds the reference channel, and everywhere else it is compared with RefTarget, so the divisor should be RefTarget. The example comment about 1500 against 2000 probably still needs a look for consistency. The r1 and r2 derivations that follow stay unchanged. A test should check that r0 scales with RefTarget on that branch.